After loading a save, the player's last airdrop day resets instead of coming back with the save. Play time and in-game days should also survive a save and relaunch. Without this, airdrop scheduling after a load does not match the saved game.

When the player is restored from a save model, the controller sets StartGameTime to now and copies TotalSecondsPlayed into PlayerStatsController. It then divides that by the full day-night cycle time from GameTimeController and floors the result to get TotalInGameDays. LastAirDropDay is never copied from the save model, so after a load it keeps whatever the stats controller starts with. The save model's JSON parsing also needs to read TotalSecondsPlayed and LastAirDropDay, each defaulting to 0 when the field is absent, so older saves still load.

The fix is a single assignment next to the play-time restore. I am not deriving the airdrop day from total days, because the last drop is its own state. I still need to check that the save side writes the field. A test should save with 5000 seconds played and LastAirDropDay 4, relaunch and load. It should then assert that TotalSecondsPlayed is 5000, TotalInGameDays is 4 and LastAirDropDay is 4.